In the controller's catch blocks, the code calls ToString() on an exception message that is already a string before putting it into ViewBag.message. Remove these redundant calls so the error handling reads cleanly. The messages users see should stay exactly as they are.

There are four catch blocks in this controller that set ViewBag.message from an exception. Three sit in order and product flows: one next to the makeOrders insert and cart delete, and two that end with "//END", one of which redirects to "laptop". The fourth wraps _smtpClient.Send in the contact mail action. Each one assigns erro.Message.ToString() or e.Message.ToString(). Exception.Message is already a string, so the ToString() does nothing and only adds noise. It could also mislead a reader into thinking a conversion is happening.

I'll assign the Message property directly in all four places and leave everything else alone. The catch variables, the surrounding InsertOnSubmit/DeleteOnSubmit calls and the RedirectToAction targets stay as they are. Message is not null for standard exceptions, and calling ToString() on a string just returns the same instance, so ViewBag.message ends up holding the same text. No other file needs to change. A test would only need to confirm that a thrown exception still puts its exact message text into ViewBag.message.